Filtering the pending-approval lists by document type stops matching once the configured filter is a "where doctype in (...)" clause. The type codes come back in lower case, so any type code containing capitals no longer lines up with what is stored. The same list views also return XML that fails to parse when a document type's display name or the content text contains an apostrophe, ampersand or angle bracket. Both problems appear wherever these lists are built. I want type codes kept exactly as configured, and the returned XML to stay well-formed whatever text the documents hold.

When the DocType setting holds a clause like "where doctype in('A','B')", the code detects it case-insensitively by lower-casing and searching for "where doctype in". It then strips that prefix by calling Replace on the lower-cased string, and afterwards removes the "('" and "')" wrappers. The trouble is that the lower-casing applies to the whole value, not just the search. Every type code in the list comes out lower-cased before it goes into the " and a.DocType in('...') " filter. Whether that still matches depends on how the column compares text, and wherever the comparison is case-sensitive, mixed-case codes silently drop out of the results.

My fix keeps the case-insensitive search but removes the prefix from the original string. I take the index found in the lowered copy and call Remove with the length of "where doctype in". This is sound because ToLower maps character by character and keeps the string length, so the index from the lowered copy points to the same place in the original. Another route would be Regex.Replace with IgnoreCase, or a Replace overload that takes a StringComparison. But the Remove form reuses the IndexOf check already in every branch, and it is not tied to a newer framework overload. One behaviour does change: Replace stripped every occurrence of the phrase, while Remove strips only the first. A well-formed setting holds the phrase once, so I accept that. The bracket stripping afterwards works the same as before.

The XML side is separate. The rows are built by concatenating values into single-quoted Name attributes. So a DocTypeShowName or content string containing an apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document invalid. I will wrap those two values in System.Security.SecurityElement.Escape, which turns the five XML special characters into entities and is available with no new dependency. I am leaving CheckDocId, NodeId and DocCreateTime alone. They are ids or a date formatted by the code, so they are unlikely to carry those characters, though the other fields still deserve a look. Escape returns null for null input. row[...].ToString() never yields null, and content is probably always assigned before this point, but I should confirm that.

The same two patterns are copied across several methods in this file and in the MobileServiceAccess pages. I will apply the same edit everywhere the prefix-stripping and these attribute writes occur, so that no list view behaves differently from the others.

For tests, two cases matter. The first is a DocType of "where doctype in('PurOrder','SaleOrder')" in any prefix casing: the filter should end up with PurOrder and SaleOrder with their capitals intact. The second is a row whose display name or content includes an apostrophe, an ampersand and a "<": the returned XML should load without error, and each attribute should read back as the original text.